A button control bound to a command subscribes to that command's change notifications and never unsubscribes. When the command is reassigned, the old command keeps updating the button. When the button is disposed, the command still holds a reference to it. The button should follow only its current command, and it should detach cleanly when it is disposed.

At the moment, AssignFromAction refreshes the button through Change. Then, outside design mode and when mCommand is set, it adds Change to mCommand.OnChanged. Nothing ever takes that handler off. If the command is swapped, the previous one keeps raising Change on this button, which then re-reads state from whatever mCommand is now. Each reassignment adds another live subscription. A long-lived command also keeps disposed buttons reachable, which probably leaks controls and may call into disposed handles.

I'll remember which command I actually subscribed to and unsubscribe from that one. Using mCommand for this doesn't work, because by the time AssignFromAction runs, mCommand probably already holds the new value, so the old command is lost. Removing a fresh EventHandler(Change) works because delegate equality compares target and method.

The same detach goes into a Dispose override before base.Dispose. A designer-generated Dispose may already exist in the partial class and needs checking. Detaching twice is harmless because the field is cleared. Tests should check that reassigning to a different command stops reactions to the old one, that assigning the same command twice gives one subscription, and that after disposal the command's changes no longer reach the button.